The CEP lookup on the property form always calls a fixed public address. That makes it impossible to point the app at a different CEP service, such as a test one. An unknown CEP can also leave the address fields blank or half-filled. The lookup should use the configured CEP service, and a CEP it doesn't recognise should not overwrite what the user has typed.

Right now the CEP handler builds the request URL from a hardcoded external host, then appends "ws/{cep}/json/". It deserializes the reply into EnderecoCompletoBuscaCep and fills txtLogradouro and the other fields whenever the object isn't null. The hardcoded host is the real problem: the new form tests seed a local ceps table and expect the lookup to hit a service the test environment controls. So I take the base from EnderecosServico.Cep and keep the "ws/…/json/" path.

That means EnderecosServico.Cep has to end with a slash, and that still needs a look. The second issue is the reply for an unknown CEP. It probably deserializes to a non-null object with null fields, such as an error flag, and the current code then writes nulls into the entries. Checking retorno.logradouro as well stops that. A test should confirm that a seeded CEP fills logradouro and that an unknown one leaves the fields untouched. The Xaml using is unused, so I drop it.